The market data options dialog cannot be opened when any of its stored registry settings holds a value of an unexpected type. The constructor casts every setting to the type each tab model wants, and one bad or hand-edited value makes a cast throw, so the whole dialog fails to build. Users then cannot reach the screen they would use to correct the setting. The dialog should always open and show sensible values for the General, Functions and Server tabs, whatever is stored in the registry. The refresh-scope choices should also read clearly in code.

Today the constructor reads each value from RegistrySettings as a loosely typed value and casts it on the spot: (string) for Language, the server IPs and ActiveDirEntry; (int) for the ports, UpdateFrequency and BdpReturnDate; and (bool) for the update flags, ActiveDirAuthentication and Refresh. The comment above the casts states the problem: a stored value of another type throws, and the dialog is never built. The cause is that type conversion happens here, at the point of use, with no fallback. Refresh is cast to bool, but the refresh controller switches on _model.Refresh as a RefreshSetting. That mismatch needs a look to see how the FunctionsTabModel constructor takes it.

I want RegistrySettings to expose each setting already in its proper type: string, int, bool, and RefreshSetting for Refresh. It should handle a missing or malformed value itself, probably by falling back to a default. The constructor then passes the properties straight through and the casts go away. I could wrap the casts in try/catch here, but that spreads the defaulting across every caller and leaves the typing loose. Putting the typing in one accessor class fixes it for every caller at once.

Other files must move with this. RegistrySettings needs the typed properties, and the tab model constructors must match them, Refresh in particular. I am also renaming the RefreshSetting members from range, sheet, book and all to SelectedRange, EntireWorksheet, EntireWorkbook and AllWorkbooks. The controller's switch and radio-button handlers must use the new names. If refresh values are stored by name, existing stored values may no longer parse and need the same fallback. Tests should check that each typed property returns its default for a missing value and for a value of the wrong type, that valid values round-trip, and that the dialog constructs with a corrupted registry.